Fetching the list of session clients crashes with a null reference when the server returns a client that has no Information attached. The notification path already tolerates this. Listing clients should do the same, still including such a client rather than failing the whole request.

When the client list is requested, the code builds a SessionClient for each rpcClient in rpcClients.ClientList from rpcClient.Id, rpcClient.Information.Name and rpcClient.IsSubscribed. The comment there already notes that, unlike the notification path, Information is not null-checked. So if the server sends an entry with Information unset, dereferencing Name throws. That exception escapes the loop and no list comes back at all. The simplest fix that matches the notification path is a null-conditional access, so a missing Information gives a null name. The client still appears with its Id and subscription flag. I'm not skipping such clients, because the caller probably still wants to see them.

I still need to check that the SessionClient constructor and anything downstream that reads the name can cope with null. Copying Activity stays out of scope, so I'll update the comment to mention only that gap. A test should return a client list in which one entry lacks Information. It should assert that no exception is thrown, that the entry is present with a null name, and that the other entries are mapped as before.